The logic that builds a folder's children in the instance browser (its sub folders first, then its instances, each a lazy row created through the frame's view model factory) is sealed inside the lazy folder view model as a private helper. Nothing else can reuse it. Code that wants a folder view model with that standard child list, or wants to test or wrap that list on its own, has to copy it. I want that child-building behaviour to be available as its own public piece in the instance browser namespace, and it must behave exactly as it does today.

Today `LazyFolderViewModel`'s one-argument constructor chains to the two-argument one and passes a new instance of a private nested class, `FolderItemsCollectionManager`, which implements `IItemCollectionManager<Folder>`. Its `GetObservableCollection` casts the parent to `LazyFolderViewModel` and concatenates `item.Folders` with `item.Instances`. For each child it builds a `LazyItemWithSystemViewModelContext` from the folder's `Frame`, the parent and the browser system, if there is one. It then picks the construction info. It uses a plain `BrowserLazyItemConstructionInfo` when the incoming info is not an `InstanceBrowserLazyItemConstructionInfo`. Otherwise it uses an `InstanceBrowserLazyItemConstructionInfo` that carries over `System`, `MainController` and `LiveShapingProperties`. Finally it asks `folder.Frame.ViewModelFactory` for an `ILazyItemViewModel`.

The trouble is visibility. Being private and nested, this manager can only be reached through that one constructor. Anyone calling the two-argument constructor, or anything else that needs the same folder child list, cannot get at it.

The code suggests two other fixes. I could make the nested class public and refer to it as `LazyFolderViewModel.FolderItemsCollectionManager`. I could also make it protected so only subclasses see it. A public nested type is awkward to name from outside, though, and protected still shuts out callers that are not subclasses. So I will lift it out to a public top-level class in the same namespace and call it `FolderCollectionManager`. I will keep the body as it is, change nothing in its logic, and point the one-argument constructor at the new class.

One edge case grows in importance once the class is public. The manager still casts `parent` to `LazyFolderViewModel`, so any other parent type will throw an invalid cast exception. I will keep that as it is and document it rather than quietly change the behaviour. The null branch for the browser info must also stay intact, with `System` left null in the context. The old name was private, so no outside code can refer to it, and the constructor is the only internal use. I should still search for duplicated copies of this loop elsewhere that could now use the shared class. I do not need to change them.

A test should check four things. First, sub folders come before instances, each in its original order. Second, with an `InstanceBrowserLazyItemConstructionInfo`, every child receives an info carrying the same `System`, `MainController` and `LiveShapingProperties`, and its context has the matching `System`. Third, with a plain construction info, children get a `BrowserLazyItemConstructionInfo` and the context's system is null. Fourth, a folder view model built with the default constructor yields the same children as one given the public manager directly.